Every serialized entry begins with a boolean flag, where true means no body follows. Today nothing gives that flag a single shared way to be written and read back. The wanted outcome is one paired write and read, so every model encodes and decodes the flag identically and streams stay readable.

Right now the static extension class holds per-model writers such as WriteInstrumentModel, and each one probably writes its leading flag inline with a raw bool write, while the reading side calls ReadBoolean on its own. The meaning is inverted: true means absent. That makes it easy for a new model or reader to flip the sense or forget the flag. The existing comment already warns that a null writer writes nothing, not even the flag, so the flag's presence is load-bearing for whoever reads the stream next.

I want a thin pair of extension methods on BinaryWriter and BinaryReader in the same static class, matching its existing style, rather than a wrapper type or a flag enum. A single bool keeps the byte layout unchanged, so already-written data still reads. The pair does not address the null-writer case; that stays a caller concern. Existing call sites probably need switching over, which I still have to check. A test should round-trip both true and false, confirm each call consumes exactly one byte, and confirm that a following body is still read from the correct position.